The lubricator detail page has several faults. The reception strength shown never refreshes after the first reading. Choosing a new next-exchange date in the value editor is accepted but thrown away. Opening the volume editor does not preselect the canister size the device currently has. Opening a stored lubricator wipes that stored record's values instead of only clearing what the page displays. The shared device-status, command, type, connection-state and purge-state values have been renamed to match the lubricator protocol. This page must follow them so that status icons, texts and commands stay correct.

Most of this page's view model is fine, but it is written against the old names of the shared enums. The Foundation values now follow the device protocol. A device that is switched off is LubricatorStatus.OFF, not Empty. The identify request is BTCommand.Identify, not LOC. An unconfigured device is LubricatorType.UNCONF, not LubConfig. A dropped link is LubricatorConnectionState.NotConnected, not Disconnected. The three active purge phases are Run1, Run2 and Run3, not Hard, Normal and Soft. The confirm on/off dialog view model is moving to LubricatorStatus.Ok and BTCommand.On/Off in the same way. Here, every comparison has to move with the rename. That covers the device-state text, the state icon, the on/off button, the purge icon switch, the identify command, the auto-opened setup dialog and the disconnect handling. The meaning of each branch stays the same: OFF gets the OFF.png icon and the green on/off button, and each run phase shows Purge_active.png. The CommandImplementations and Repositories usings are no longer needed, so I drop them.

The reception bug has a clear cause. In the RSSI handler I write ReceptionValueLubricator on connectionData. Then I call OnPropertyChanged with nameof(ConnectionData.ReceptionValueLubricator). That evaluates to the bare string "ReceptionValueLubricator", raised on the view model, which has no such property. Bindings that go through ConnectionData.ReceptionValueLubricator never hear it, probably because the data object does not raise its own change events. I could make LubricatorConnectionData notify, but that touches the shared model and every other user of it. Raising ConnectionData itself is the smaller fix, and it matches what the new-data handler already does. For the same reason, the new-data handler should raise RuntimeText as the view model's own property. It should also raise the renamed NegativeDeviceStateList in place of DeviceStateList. The IsConnectionDataAvailable notification goes away.

The stored-record problem comes from aliasing. When a lubricator is opened, ConnectionData is set to Lubricator.ConnectionData itself. ClearConnectionData is then run on connectionData to reset measured and edited values, so stale figures from an earlier session are not shown. Because both names refer to the same object, the stored lubricator's data gets wiped too. I will take a copy with LubricatorConnectionData.Clone before clearing. The page then starts blank, and the record stays as it was until fresh data arrives. I still need to check that the clone copies every field the page and the save path rely on. A shallow copy of a list such as the device-state list would bring the aliasing back.

Two editor gaps are simple to fix. The branch for Lubricator_NextExchange in the save path is empty, so the chosen date never reaches TempConnectionData. It should assign NewDateValue to TempConnectionData.NextExchange, as the other date fields do. When the volume editor opens, OldValue gets the current LcSize as text, but the picker selection is left alone. Setting SelectedLubricatorCanisterType to ConnectionData.LcSize makes the editor start from the real size.

Some edge cases need care. The device-state text is now skipped for OFF and Ok, because both have their own icons. A null state still falls through to the default icon path via GetValueOrDefault. The setup dialog for unconfigured devices must still respect DialogHandler.IsPresenting, so it does not stack on an open dialog. The on-tap path still needs the MAC address check.

Tests should cover several behaviours. An RSSI event should raise a change for ConnectionData. Saving a next-exchange date should store it on the temporary data. Opening a stored lubricator should leave its connection data untouched after the page clears its copy. The volume editor should preselect the current size. OFF should map to OFF.png and to the green on/off state. Each of Run1 to Run3 should give the active purge icon, and the idle state should not.